Clicking Help on the Elliott Wave scanner, and the other help, about and newsletter links plus the symbol-folder browse, no longer opens the page or folder once the app runs on current .NET. Users lose every help page, so each link must reliably open again.

cmdHelp_Click builds the help address, plays ClickSound and calls Process.Start on the URL string, with the Catch filling gE. That bare overload only goes through the shell on .NET Framework, as the email-setup comment says. On newer runtimes it probably tries to launch the URL as an executable and throws. The same pattern repeats across many forms, including a local Login-Check.html and an Explorer-based symbol-folder browse. So I am routing all of them through one shared OpenFolderOrPage helper rather than patching each call with its own ProcessStartInfo.

The folder browse passes the folder path straight to the helper instead of the ExplorerNote start info. Comments that credit Process.Start get reworded, including the AA_LITE note about End being skipped. Whether failures still reach each Catch depends on whether the helper rethrows, which I still need to confirm. A test should check that a help click opens the page and that a failure still shows up in gE.